The routine that reads a framed POS response from the network stream has two faults. It busy-polls with short sleeps while waiting for data. If the peer closes before sending ETX, it spins forever. When it trims the frame after ETX, it drops the wrong bytes. Reads should block until data arrives, fail clearly on early close, and return the frame ending exactly at ETX.

Right now the loop checks `stream.DataAvailable` and calls `Thread.Sleep(10)` when nothing is there. It repeats until some byte in `buffer` equals `Characters.ETX`. Two things go wrong. First, if the remote side closes, `DataAvailable` stays false, so the loop never ends. Second, polling adds latency and wastes CPU, when a blocking `Read` already waits for us. I'll call `stream.Read` directly each time. A zero return means the peer closed, and in that case I throw an `IOException` saying the connection closed before the end of the response. This adds `System.IO` to the usings. Any caller that expects the loop to hang instead of throw probably needs a look. I'm not adding a timeout here; that belongs on the stream's `ReadTimeout` if it's wanted.

The tail trim is off by one. `RemoveRange(endIndex, Count - (endIndex + 1))` starts at ETX, so it deletes ETX and everything after it except the last byte of the buffer. The fix is to start at `endIndex + 1`, which keeps ETX and drops everything after it. Tests should check three things: a frame with trailing bytes after ETX comes back ending at ETX; a frame that arrives over several reads is put together correctly; and a stream that closes before ETX throws `IOException`.